The next daily reset time, which should be 20:00:00 server UTC, is wrong whenever the server clock is past 20:00. It lands earlier the same day, already in the past, so daily refills such as free chat messages come at the wrong time. After 20:00 it should point to the next day's 20:00.

Right now the code takes the server time and adds 19 minus the hour, 59 minus the minute and 60 minus the second. Before 20:00 that lands exactly on 20:00:00 today. From 20:00 on, the hour term goes negative, and the sum still lands on today's 20:00, which is already behind us. So the value, counted in seconds from GetBeginTicks, points into the past. Anything that compares against it probably treats the reset as already due.

I could rewrite the whole thing as "today's date at 20:00, plus a day if that is not in the future". The smaller fix keeps the existing arithmetic and adds one day whenever hours is negative. At exactly 20:00:00, hours is -1, so it moves to the next day, which is what I want. Any time in the 19:00 hour gives hours of 0 and stays on today. I will also correct the comment. The chat test should set the server time to 21:00 UTC and confirm the free-message refill falls on the next day's 20:00, so paid messages are charged until then.